Our end-to-end tests leave several player-facing behaviours unproven. The mystery box test writes the prize picture to disk itself, so it never checks that the game downloads it from the server. Nothing checks that a finished run's coins are saved on the server and come back on the next launch. Nothing checks that a server restart costs the player exactly one reconnect rather than leaving them stuck. Runs are also started at level 5, which a brand-new player probably cannot reach. I want tests that cover these flows as a real player meets them.

Today the helper `StartRun` takes the player from the main menu to the world map and sends `OnRun 5` to `UIWorldMap`. Its summary says a run of level 5 is started. The tests call it with player level 0, and a fresh player probably has only the first run open. So I'll send `OnRun 1` and reword the summary to say the first run is started. That way every test that uses the helper starts a run the player could actually reach.

The mystery box test has a real gap. After `server.AddPrize("PRIZE01")` it creates the `prizes` folder under `Application.persistentDataPath` and writes four PNG header bytes to `PRIZE01.png` itself. So the assertion that `RewardPicture` has a texture only proves the game reads a file the test put there. It never proves the download works. I'll register the prize before `OpenGate`, delete any leftover picture, and assert that the file exists once the session is up. The hand-written file goes away, and so does the late `File.Delete`, because the test now deletes at the start. Deleting first also stops an older run's file from giving a false pass. The later checks stay as they are: the "You just won a special prize!" label and the non-null `mainTexture`. Now they rest on a picture the client fetched itself.

The second gap is persistence. I'll add a test that opens the gate, marks the player subscribed on the server and taps Subscribe. It then plays a run until `UIRevive` appears and skips the revive. It asserts that `RunSummaryWindow` sits at local x 6, so we know the summary slid in, and that `TotalCoins` is above zero. It then saves PlayerPrefs and rebuilds the world with `World.Build(prefsPath, server.GetUrl())`. It waits out the start-up sync and asserts the same coin count. Checking that coins are positive matters. Otherwise a sync that wiped everything back to zero could still match. Equality after the rebuild pins down that the server's copy is what gets loaded. I don't want it checking only for some non-zero value.

The third gap is recovery. I'll add a test that lets the start-up finish, reads the port from `server.GetUrl()`, stops the server and starts a new one on the same port with `NewServer`. The new server knows nothing of the old session. So the first free-load `Check` tap should bring up `UIHeartbeatFailed`. One tap on Reconnect should clear it. A second `Check` should then go through with no new failure and return `StringUIFreeLoadCodeIncorrect`, because no valid code was entered. That message is the proof that the request reached the new server and got a real answer. Without it, the test could pass merely because the popup never came back.

These tests depend on helpers that I should probably confirm still do what they need. `server.Stop` must free the port so the new server can bind to it. `NewServer` must accept a port. `World.Build` must truly restart the game against the same prefs path. The fixed `Seconds(10)` waits before `WaitCalls` mirror how other tests wait for start-up. They may need tuning if the sync is slower.

Nothing outside this test file needs to change for these tests. They pin down behaviour the game should already have. If any of them fails, that points to a real gap in the download, the save-and-restore sync or the reconnect path. A failure there is not a flaw in how the test is set up.